When exporting, the script file and the .html file are written to a destination path that is built separately from the path checked for an existing file before overwriting. The copy should go to exactly the file that was checked, so the overwrite decision and the written file always match.

For both the script file and the .html file, the method sets newFileName, then decides whether to overwrite; the else branch sets overwrite to true. The copy from PackageHandler.extractionPath then targets Path.Combine(theDirectory, newFileName). The overwrite decision probably rests on newFilePath. If newFilePath is not built the same way, for example with a different base directory or normalisation, the check guards one file while the copy writes another. That could clobber a file the user never confirmed, or skip one they did. I will pass newFilePath as the copy destination in both places rather than rebuild the path inline, so there is one source of truth.

I still need to confirm that newFilePath is set after newFileName is reassigned to theFileName + ".html". Otherwise the second copy would overwrite the script file. A test should export into a directory where both target files already exist. It should check that declining leaves each file untouched, and that accepting replaces exactly those two paths.